Several feature IDs in the features enum still carry placeholder "unused" names, although they stand for real things: the THX and CrystalVoice demo pages, the hardware speaker and microphone profiles, the product page and the profile feature. The profile work now needs to refer to these features by what they are. The IDs should get meaningful names while keeping their values, and building the feature name list must still work, with these entries left blank.

Right now the feature name setup fills a slot for each MeltazoFeaturesID. The six placeholder IDs, Unused_1099, Unused_1100, Unused_2000, Unused_3000, Unused_5000 and Unused_7000, each get an empty string. The only reason is that a later pass calls ToUpper on every slot when AIsUpper is set. That pass throws if any slot is still null. The enum members are being renamed to THXDemoPage, CrystalVoiceDemoPage, HWSpkProfile, HWMicProfile, ProductPage and Profile. The profile layer is coming back for the hybrid-profile edition and needs to test these features by name. So these assignments have to follow the rename or the file won't compile. I keep them as empty strings rather than pulling names from resources. These entries are pages and profile kinds, not user-facing features, and I know of no resource strings for them. Inventing resource keys would only move the problem.

I assume the renamed members keep the same numeric values, which the old names suggest. In that case the array indices and the size of FeatureNameList stay as they are. I'll update the comment so it no longer calls the slots unused. CustomEQ keeps its resStrFtSBXEQ string. Any other reference to the old Unused_* names in the project still needs a look and has to be updated too. A test should build the name list in both upper and normal case without throwing. It should also check that these six slots are empty strings and that CustomEQ still resolves to its resource text.